Opening the private dungeon list only redraws g22_1 from the local table and whatever progress the client already holds, and it does nothing if that window isn't open yet. The list should show the player's current private dungeon records from the server, and the window should open once those records arrive.

Right now RequestPrivateDunAllInfoList checks whether g22_1 is registered with UIPrefabManager and, if it is, sends UI_UPDATE_PAR_GAMEOBJECT to it. Nothing goes to the server. The list is therefore only as current as the client's cached progress, and if the window isn't managed yet the call silently does nothing. I want the method to send PCCOMMAND_CG_REQ_PDUN_RANK_VAR0 instead: an empty 64-byte COutputBuffer sent through CSGameConnector.SendSerialPacket. The server's records then come back, and their SENDCOMPLETE_PDUN_RANK response opens g22_1. This reverses where the UI trigger lives, so callers that relied on an immediate redraw will now see the window only after the reply arrives.

I need to confirm that the handler for SENDCOMPLETE_PDUN_RANK really opens or refreshes g22_1, including the case where the window is already open. Otherwise repeated calls might stack windows or do nothing. Alongside this, the clear path calls InitDunReturnType so the reward choices start empty, and the create-dungeon handler switches scenes for DT_PRIVATE and Guild_Agit. A test should check that calling the method sends exactly one packet with the right command ID and length. It should also check that g22_1 appears only after the rank completion arrives.